Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance. Two objects deserialized from identical payloads are reported as different. Equality and hashing should consider the content of those extra fields, consistently across all policy model classes.

Right now Equals compares the Domains sequence and then checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment above the return says so openly. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. So any payload with extension data breaks value equality, and dictionary or set lookups behave the same way. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which treats two nulls as equal, and hash it with `JToken.EqualityComparer` so that equal objects produce equal hashes. Comparing the backing token, which is probably a JObject, avoids re-materialising the public property. The comment also has to drop the by-reference note.

The hash guard still tests `AdditionalProperties != null` before hashing `_jsonExtensionData`. I should check that the comparer copes if the backing field is null while the property is not. The same edit is needed in every model class that implements IExtensionData. Tests should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. They should also assert that a differing extra value makes the objects unequal.